When a guild search finds nothing, the player gets no feedback. The existing faction list is also replaced by an empty result. An empty search should show a "search failed" notice and leave the current list and search state alone, so players know the search ran.

Right now HandleSearchGuild calls ReadFactionList(4) for every 602 reply. It then copies FactionList into SearchList and calls GameSetSearchButtonActive. A reply with no entries therefore clears the list silently. The byte at offset 4 is probably the entry count that ReadFactionList reads first. I can check that one int8 before parsing. If it is zero, I show a Notice message bar with the SearchGuildFail text from UITxtInfo and return early. I could instead parse the list and then test whether FactionList is empty. That would still overwrite the visible list, which is what I want to avoid. Returning early also skips the search-button update, so I should check that this is acceptable for the UI.

The integration test should search for a name that cannot match, such as "zebras". It should wait for the SearchGuildFail message to appear. It should then run a real search and confirm the expected guild still shows up. I also use named UITxtInfo constants instead of raw message ids in the test assertions.